The shared core web library's root namespace is now InovarMais. LabelStyler and the other control stylers still import MilaLia.Core.Web and MilaLia.Core.Web.Style and implement MilaLia.Core.Web.Style.IStyle. They need to reference the renamed namespace so the styler project builds against the current library.

LabelStyler currently imports MilaLia.Core.Web and MilaLia.Core.Web.Style. Its Apply and ForceApply overloads declare that they implement MilaLia.Core.Web.Style.IStyle.Apply and IStyle.ForceApply, and both just delegate to MyBase. Since the core library's namespace has been renamed to InovarMais, these Imports and the fully qualified Implements clauses probably no longer resolve. Behaviour should not change at all: I only repoint the references, keeping the signatures, delegation and styling logic as they are.

I could drop the qualification and rely on the Imports. Keeping the fully qualified InovarMais form matches every other styler and avoids ambiguity with similarly named types. The same rename applies to FormStyler, UserControlStyler, TextBoxStyler, ListViewStyler, GroupBoxStyler, RadioButtonStyler and PanelStyler, including, for all but FormStyler and UserControlStyler, their Inherits BaseStyle(Of T) and Implements IStyle lines. LabelStyler's own class header still needs a look for any stray MilaLia reference, as do any other files in the project. The real check is that the project compiles. A simple test that applies each styler to its control would confirm IStyle still dispatches to the base Apply and ForceApply.